Saving the map configuration deletes the existing config file before the new one is written. If serialization or the write fails partway, the user has no config file at all. A failed save should leave the previous config file intact, and the same holds for the other config saves.

Right now the save routine checks whether ConfigFilePath exists and deletes it. Only then does it build the XDocument with the "Meridian Map" comment and the Config element, and call Save. Anything that throws between the delete and a completed write goes to the catch, and the old file is already gone. A partial write can also leave a truncated file. The fix is to save to ConfigFilePath plus ".tmp" and then swap that into place. File.Replace is the obvious swap when the target exists. File.Move covers the first run, because Replace requires the destination to exist. I pass null for the backup, so no backup copy is kept.

One edge case: a stale .tmp left behind by a crashed run probably gets overwritten by Save, but that still needs a look. The same delete-then-write pattern appears in the other map config, the TimeSync config, the SVP store and the waypoint save, so those change too. The waypoint save still has to delete the file when the list is empty. A test should make serialization throw and check that the original file survives unchanged. It should also check that a first save with no existing file succeeds.